The public static helper class in the Ixlerio namespace is marked "For outside use", but its name is an unreadable string of underscores and x's. Callers in this file and across the codebase cannot tell what it is. It should carry a clear, descriptive name so outside code can find and call it.

In this file, the fade-out and fade-in paths both set a flag. They then call the class's delayed-action method with the duration and a callback. The callback sets the opacity to 0 or 1 and clears the flag. The class is commented "For outside use", yet its name is unreadable, and every call site repeats that opaque token. I am renaming the class itself and its static constructor to MarkdownEditorCore. A rename is a plain relabel with no behaviour change, which is simpler than adding a wrapper or alias class alongside it.

Because it is a type rename, every reference has to move with it. That includes these two fader calls and the many other call sites in other files, one of which uses the fully qualified Ixlerio name. I should search the whole project for leftover references, including any reflection or string-based lookups, which probably do not exist but still need a look. The compiler catches the rest. A test should confirm that the faders still end at opacity 0 and 1 and that their flags are reset afterwards.